The parts list tests cover two things today: the rows the table reads from the model's parts, and the rows chosen in the table's edit dialog. Nothing checks the columns a user picks in the dialog's Customize View. If taking a column out there stopped hiding it in the parts list, or stopped being undoable, no test would catch it. We want a test that drives the real dialogs and confirms three things: a column removed in Customize View leaves the parts list's visible columns, and undo brings it back.

The existing parts list tests place parts, run CommandCreatePartsListForRibbon and get the single TableAnnotation. Through the edit dialog they check which rows end up in RowsVisibilityIndex and that one undo restores them. The columns half of that dialog, reached through its "Customize View" button, is untested. I'd like the same kind of test for it, driven through the real forms rather than by setting the table's state directly. A direct test would skip the wiring between TableColumnSelectDialog, TableViewEditDialog and the edit command, and that wiring is what I want to cover.

The test places a Bolt and a Nut, creates the parts list, and takes the "Quantity" column from table.TableView. It first confirms the column is in ColumnsVisibilityIndex. The dialogs are modal, so I register answers before running CommandEditTableAnnotation. I nest them: the outer answer for TableViewEditDialog clicks "Customize View". The inner answer for TableColumnSelectDialog then finds the shown-columns ListBox inside its TableLayoutPanel and selects the ViewColumnWrapper whose ViewColumn is Quantity. It clicks "Remove" and accepts. After that the outer answer accepts the edit dialog. I probably need the inner answer registered before the button click that opens that dialog, which is why it sits first inside the outer callback.

The test should pin down three things. After the command, Quantity's ColumnID is no longer in ColumnsVisibilityIndex. A single Undo puts it back, which shows the change is one transaction. Finding the ListBox with Single() assumes only one list box sits in that panel. If the dialog layout changes, that lookup will fail loudly rather than pass silently, which I'm fine with. I'll also extend the class summary to mention the columns set in the customize view.